This control's range lookup still uses the old short type names (S8, U8, S16 and so on). The shared data type enum now uses names such as Short and UInt, so the project no longer builds against it. The min/max range for each integer type should stay exactly as it is today. Callers also need a way to mark a control's value as already loaded, so the value is not read again from the amplifier.

The range helper switches on a DataType and returns a two-element decimal array with the lower and upper bound of the matching CLR integer type. For ULong the bounds are 0 and 0xffffffffffffffff. The case labels still say S8, U8, S16, U16, S32, U32, S64 and U64. Other code in the project already uses DataType.Short and DataType.UInt, so the enum now uses the longer names and these labels no longer match it. I could add alias members to the enum so both spellings work. That would leave two names for each value and make switches like this one error-prone, so I am renaming the labels to SByte, Byte, Short, UShort, Int, UInt, Long and ULong. The bodies stay untouched, so each type keeps the same bounds. Any remaining references to the old names elsewhere in the project still need a search.

I am also adding a public boolean property meaning "the value is already read, do not read it again from the amp". It is an auto-property, so it defaults to false and existing controls behave as before until a caller sets it. The code that actually performs the amp read has to honour this flag, and I still need to check where that happens.

Tests should pin down three things. The range for every DataType case is unchanged, including the full ULong maximum. The flag starts as false. When the flag is set, the amp read is skipped.